The drabeto SOAP client, a partial class split across several files, does not build cleanly. Several of the partial declarations repeat the same class-level attributes, including the generated-code, debugger-step-through, designer-category and web-service-binding attributes and the long XmlInclude list. On top of that, the async completion callbacks in one file test and raise members with unclear short names (sa, sb, sc…) instead of the operations' completed events. I want the client to compile again and each async call to raise its own completed event, so callers subscribed to those events actually get results.

Right now the drabeto class is declared partial in several files, and more than one of those declarations carries the full class-level attribute block. That block holds GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code"), WebServiceBindingAttribute with Name "drabetoPortBinding" and namespace "http://renbevo/drabeto", and a long run of XmlIncludeAttribute entries for the template and POJO types. The lists are the same set of types, just in a different order in each file. The C# compiler merges attributes from all partial declarations, so single-use attributes like DesignerCategory and GeneratedCode end up applied more than once. That is a duplicate-attribute build error, and repeated XmlInclude entries add nothing.

The fix is to have exactly one declaration of the class carry these attributes. I strip the block from this file and from the other partial files that repeat it, and leave each of them as a plain "public partial class drabeto : SoapHttpClientProtocol". I still need to check which remaining partial file keeps the single authoritative copy. It should hold the binding attribute and the complete XmlInclude list, because the serializer needs to know about all the derived template types. Losing a type there would probably break deserialization of polymorphic responses without a clear error. Merging the lists would be an alternative, but that invites drift. One owner is simpler.

The second problem is in the On…OperationCompleted methods in this file. Each one checks a member such as this.sa, this.sb, through this.sj, for null and then invokes it with the matching CompletedEventArgs. Why these names are used is unclear. The public events that callers subscribe to are probably named after the operation with a "Completed" suffix. Examples are getGrafBIParetoPerdasCompleted, getGraficoBIRecorrenciaCompleted, getCicloPadraoCompleted, getPcsPorCicloAtivasCompleted, pingCompleted, getPpClientesDTOCompleted, setPpClienteDTOCompleted, removePpClientesDTOCompleted, getProducaoBrutaPtCompleted and pesquisarOmGtPorIdOuCdCompleted. If sa…sj don't exist, the file doesn't compile. If they do exist but aren't the public events, subscribers never hear back. Either way the handlers should test and raise the operation's own event, matching how the other partial file handles callbacks like OngetConfiguracoesDTOOperationCompleted.

I'll rename both the null check and the invocation in each handler. Keeping the local invokeArgs cast and the arguments passed to the EventArgs constructor unchanged preserves Results, Error, Cancelled and UserState exactly as before. I also need to confirm each event declaration exists with the expected delegate type. If any sa-style fields are declared elsewhere and nothing else uses them, they should probably go too, but that needs a look before I remove anything.

There is also an edge case with mismatches. If one of the short names was wired to the wrong operation, restoring the real event names corrects it. I need to make sure each handler raises the event whose EventArgs type it builds, for example pingCompletedEventArgs with pingCompleted. Nothing about the synchronous calls or the SoapRpcMethod attributes on the methods needs to change.

For testing, the first check is that the whole project builds with no duplicate-attribute errors. Beyond that, a test should subscribe to a completed event, for instance pingCompleted, call the matching async method against a stub or local endpoint, and assert the handler fires once with the expected result and user state. A serialization round-trip of a response containing a derived template type would pin down that the single surviving XmlInclude list is still complete.